When preparing the offline database fails after login, the client's retry loop starts over and rebuilds the main window, even though the window already exists and the splash screen is closed. Only the offline database setup should be retried, reusing the same login data. Rebuilding the window on each retry is wasteful and may leave the UI in a wrong state.

Today the initialization runs inside a do loop. A comment there says that once CurrentUser is set, a retry skips the login prompt and only rebuilds the window or the offline database. When EnsureOfflineDatabase(loginData) returns false, the code hits continue. That sends control back to the top of the loop, so window construction runs again. By that point the window is built and the splash is closed, so redoing that work is wrong. The simplest fix is to keep retrying EnsureOfflineDatabase in place, using the same loginData, with an empty while loop. Then the outer loop only handles rebuilding the window, and I narrow its comment to match.

There is an edge case. An empty while loop ends only when EnsureOfflineDatabase returns true or throws. That makes me wonder how a user cancel surfaces. I still need to check that EnsureOfflineDatabase prompts the user before returning false, and that a cancel throws or returns true, so this cannot spin forever. A test should pin down two things. First, a failing first database attempt followed by success builds the window exactly once. Second, the log line for completed initialization is reached afterwards.